MenuEnemy carries throwaway locals that each exist only to be used once on the next line: one holds the camera lookup in Awake, the other holds the icon position. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour unchanged.

In Awake, MenuEnemy assigns the result of GameObject.Find("Main Camera") to a local named work. It then calls GetComponent<telretia2DScript>().setScaling(gameObject) on it. Further down, where the icon is placed, it builds a Vector3 from workpos.x, work_y and 0 into workpos2. It assigns that to GOicon.transform.position before parenting the icon to gameObject.transform. Neither local is read again. I'll chain the Find and GetComponent call directly, and construct the Vector3 inside the position assignment.

This is purely cosmetic. The lookups, the argument order and the 8f clamp on work_y stay as they are, and the parent assignment still comes after the position. A null camera or a missing component fails at the same call as before. The only loss is that a debugger can no longer inspect the intermediate locals.

Nothing else needs to change. A quick check that menu enemies still scale and their icons appear in the same spots is enough.